The scale-copy code for partial sub-models stores world (lossy) scales in variables named as if they held local scales. That misleads anyone reading or maintaining the math. Rename them so the names match what they hold. Behaviour must not change.

When the sub-model item is instantiated under this transform, I read `sourceObj.transform.lossyScale` and `transform.lossyScale` into variables called `childLocalScale` and `parentLocalScale`. Then I divide child by parent, per axis, to set the new item's `localScale`. The comment above the math already explains it in world-scale terms: source 2 under parent 4 gives local 0.5, and a zero parent axis gives infinity. The variable names contradict that comment, because they suggest the inputs are already local. A reader could then "fix" the code by switching to `localScale` and break the world-size preservation.

The fix is only a rename, to `childLossyScale` and `parentLossyScale`, which matches the Unity property being read. I am not touching the arithmetic or the zero-axis infinity behaviour, so no other code needs to change. Both variables are local to this method, so nothing outside it refers to them. A test, if any, should keep checking that a source with world scale 2 under a parent with world scale 4 gets local scale 0.5.